The global-gift banner in the social code still uses the UI kit's old font-weight names and its dedicated gift sound cue. The kit is moving to a role-based set of font names and a smaller set of shared feedback cues, and other screens such as room creation, the seat offer and support settings are being moved over at the same time. The banner needs to use the same vocabulary so it stays in step with the kit and keeps building once the old names are gone. It should look and behave as it does now.

When a gift banner appears, the code plays Cue.GlobalGift. It then slides the banner in from one side, with the direction mirrored for right-to-left layouts and the entry shortened under reduced motion. The labels are built with Kk.Text using KkFont.Bold for the "go" chip and for the main sender/topic/recipient line, KkFont.Black for the "×" quantity count, and KkFont.Medium for the optional room-topic line. All of these are kit-level names, and the kit is being reorganised around role-prefixed body weights and general-purpose cues. The other screens being updated now ask for BodyBold, BodyBlack, BodyMedium, BodySemiBold and Title, and cues such as UiTap and InvalidInput. This banner probably would not compile once the old members are retired, and until then it would look out of step with the rest of the UI.

I could keep the old names as aliases inside the kit so this file needs no changes. I'd rather not: the other call sites are already moving, and aliases would leave two names for every weight with nothing saying which one is current. I'll map each weight straight across. Bold becomes BodyBold, Black becomes BodyBlack and Medium becomes BodyMedium, keeping the sizes and colours exactly as they are. For the sound, the closest shared cue for "someone sent a gift" is Reward. That does change the audio the player hears, so I'll check that Reward fits a broadcast banner and isn't reserved for the local player's own payouts.

Everything else in the banner stays as it is. That covers the RTL mirroring and the back/forward icon swap, the LTR-forced count label so "×" stays before the number, the "and_others" text when RecipientCount is above one, the room line that appears only when MajlisTopic is non-empty, and the Kk.Fit minimum sizes. It is still worth confirming that the Body* weights resolve to the same font assets as before. If they don't, the Fit shrink on the 300-wide lines could start clipping long Arabic names.

The first check is that the project builds with no references to the retired names left. Beyond that, a test should create a banner for a sample event and assert that Reward is the cue played and that each label uses the intended font role. It should also cover the two cases where the room line is shown and hidden, in both LTR and RTL, so that the rename can't quietly change layout.